The viewer has no tests that use it the way a person does: click Open on the main form, pick a file in the dialog, close any message box, then check what the boxes, lap list, lap table and chart show. Such tests are wanted, one per job of the viewer. The shared three-lap test file also needs to change so these checks mean something. As it stands, the best lap also holds both best sectors, so highlighting tied to the wrong lap would go unnoticed. It also has no stretch at full throttle for a test to find.

The test support module builds a version-2 file from runs of records per lap and sector. Judging by the numbers, 100 records make one second. Lap 2 is the fastest lap and also holds both fastest sectors, 5.00 and 6.50, against 7.00 on lap 1. So a test that checks yellow highlighting in the lap table cannot tell per-sector bests apart from the best lap. I am cutting lap 1's second sector to 600 records. Its 6.00 then beats lap 2's 6.50, and the best second sector moves to lap 1 while the best lap stays on lap 2. That yields distinct figures: laps of 12.00, 11.50 and 13.50 (37.00 in all), a theoretical best of 11.00, and best sectors of 5.00 and 6.00. The file drops from 4200 to 4100 records. The summary comment should state these exact figures so a reader can check the expected strings against it.

I am also setting TH on every record of lap 2's first sector to 3072 * 16. This gives the file a stretch at what is probably the throttle channel's full value, so a test can look for it. What exactly that value means to the program still needs a look in the parsing code. The comment only says "full throttle".

The larger need is to drive FormMain through its buttons. The module already has Invoke, which calls a method by reflection. That would let a test load a file directly, but it skips the button, the dialog and whatever the handler does around them, which is exactly what I want covered. The trouble is that clicking Open shows a modal dialog, and PerformClick does not return until the dialog closes. My plan is a WinForms Timer started before the action. Its Tick runs on the UI thread inside the modal loop. Each tick looks in Application.OpenForms for a visible modal form and hands it the next answer from a queue.

There are edge cases to handle. One tick must not answer the same dialog twice while it is still closing, so I keep a set of forms being answered. I drop a form from that set when it turns invisible, because the same dialog instance may be shown again for the next file. If no answer is left, the tick does nothing. After the action, I assert the queue is empty, so a dialog that never appeared fails the test. For the file dialog, I find the editable combo whose type is exactly ComboBox, which is probably the file name box, type the full path into it, and click the button labelled Open. That relies on the program's dialogs being forms built from such controls, so it is worth confirming against the dialog the buttons actually open. Message boxes are answered simply by closing them. A recursive walk over child controls supports the search.

The tests then open the three-lap file as the main log and as a reference. They should pin down the summary texts, the lap list entries with their star on lap 2, the four table rows, yellow on lap 2's time and first sector and on lap 1's second sector but not on lap 1's time, and the grey reference drawing beside the main run.